When a user clears the cache, the cleared entries come back the next time the session starts. Also, a session file that exists but is empty does not give a usable empty cache. An emptied session should stay empty, and an empty file should load as an empty, writable cache.

The save path returns early when cache.Cache.Count is zero or less. That means clearing a cache writes nothing, and the file from the previous session stays on disk with the old entries, which get loaded again next time. The fix is to delete that file when the cache is empty, using the existing TryDelete helper. I could write an empty file instead, but that runs straight into the second problem. The load path sets deserialized to null before it tries to read. Since deserialized is the cache field itself, an empty file that produces nothing leaves the cache null, and later writes probably fail. Starting it out as a new ConcurrentDictionary means an empty file gives an empty cache.

The test should create a session and add "A1". Then it clears the cache in a second provider, and a fresh provider must report that "A1" does not exist. After that it truncates the session file to zero bytes and checks that a new provider accepts "A2" and reports that it exists.